Keyboard scrolling in this scrollable control jumps in the wrong direction. If the view is scrolled horizontally and the user presses Page Down, Page Up, Up or Down, the horizontal position snaps to the mirrored position, often the far left, instead of staying put. In the same way, Left and Right arrows reset the vertical position. Each key should move only along its own axis and leave the other axis exactly where it was. Until then, scrolling by keyboard in large content is disorienting.

In ProcessDialogKey, each navigation key assigns a new AutoScrollPosition. The existing comment says AutoScrollPosition reads back negative, so the axis being changed is negated before the step is applied. Page Down and Page Up use 50, Down and Up use 5, and Right and Left use 50 horizontally. That handles the moving axis correctly. The untouched axis, however, is passed through as read, still negative. Because the setter expects a positive offset, writing a negative value back does not keep the current position. It most likely clamps to zero, so the view jumps back to the start of that axis. That is the sideways jump users see.

The fix is to negate the untouched axis the same way as the moving one: -AutoScrollPosition.X for the vertical keys and -AutoScrollPosition.Y for the horizontal keys. Each assignment then reads back exactly the current position on that axis. I could instead read AutoScrollPosition once into a local and build the new point from negated coordinates. That would be cleaner, but it changes more than needed. Keeping each branch's form matches the existing comment and keeps the change small. The final call to base.ProcessDialogKey stays as it is.

Edge cases: when nothing is scrolled, both coordinates are zero and negation changes nothing. Overshoot past the scroll range is still left to the setter's own clamping, which is unchanged. A test should scroll the control to a nonzero X and Y. It should then press each of the six keys and check that only the intended axis changes by the expected step, while the other axis keeps its exact prior value.